HeldItemInfo's property names are confusing. The valuable tuple is called Value, yet it also has an element named Value, which gives reads like item.Value.Value. The details pair uses One and Two, which says nothing about where each string appears on the HUD. The view also reads fragility positionally as Item2. The names should say what each field means: one for the valuable's stats, and left and right for the detail rows. Readers and tests should get self-describing names, and the HUD output must not change.

Today HeldItemInfo exposes a tuple property called Value, typed as (MassBand Weight, FragilityTier Fragility, int? Value, int? Original). The outer name clashes with the inner Value element. It also reads as "the item's value" when it is really the whole bundle of valuable stats. Details is a (string? One, string? Two) pair. The doc comment on ForValuable talks about the "second details slot", but ItemHudText uses the slots as the left and right HUD columns. Equipment puts Details.One under the name and Details.Two alone in the right column, and ForEquipment's parameters are already called left and right.

I'll rename the property to Valuable and the constructor parameter to valuable, and rename the detail elements to Left and Right, matching ForEquipment's parameters. The doc comment changes to "right details slot". I'm keeping the tuples rather than introducing small record types. A rename keeps SameAs's tuple equality and the construction sites exactly as they are, and tuple element names don't affect equality or layout. So Details == other.Details and Valuable == other.Valuable behave identically.

The call sites also need updating. ItemHudText deconstructs item.Valuable and reads Details.Right and Details.Left. ItemHudView should use item.Valuable.Fragility in place of the positional Item2, which goes away as a side benefit. The FragilityTiers test reads .Valuable.Fragility. Existing HUD text tests should keep passing unchanged, which pins down that the output is untouched. I'll probably search for any other Details.One/Two readers before finishing.